Several Unity scripts still get components through the old non-generic lookup: they pass a type object and cast the result, or cast values that are already typed. This is noisy and inconsistent with newer code. Component access and instantiation should read cleanly, with no change in behavior.

In setDonut and setBurger, each topping is a Transform made with Instantiate(extra). The code then sets its scale through item.GetComponent(typeof(RectTransform)) as RectTransform. Elsewhere newer code already calls GetComponent<RectTransform>() directly, for example in Final. The generic form returns the typed component, so the `as` cast adds nothing. Both forms give null if the component is missing, so a topping prefab without a RectTransform fails with the same exception as before. I'm keeping scope to this one-for-one swap. Instantiate, SetParent, the position from cook.dPos/bPos, and the changeSprite/setSize calls stay as they are.

The same cleanup runs across the other scripts: camera lookups go to GetComponent<Camera>(), and redundant casts on Instantiate, dPos/bPos and dItems/bItems are dropped. Those casts only come out cleanly if those members are already typed. That probably holds, since this file assigns cook.dPos[x] without a cast, but it needs a look. No test is needed beyond checking that donut and burger toppings still appear at scale 1 in the right spots.